The promote-hero confirmation frame listens for the evolve confirmation's close message ("CloseHeroEvolveConform") rather than its own. Its close action does not dismiss it, and closing the evolve confirmation can wrongly close it too. It should close only on its own "ClosePromoteHeroConform" message, so the two confirmation screens act independently.

Right now this frame's RegisterHandlers and UnRegisterHandlers hook SysUtil.StringToHash("CloseHeroEvolveConform") to a handler that calls GUIFrameMgr.DeActive(frameID). That name belongs to the evolve flow. HeroEvolveConformFrame is being set up next to this frame and is probably the real listener for that message. So this frame is most likely reacting to the wrong event. The fix is to register and unregister on "ClosePromoteHeroConform" and rename the handler to HandleClosePromoteHeroConform to match. The register and unregister calls must use the same hash, or a stale handler stays behind after deactivation.

I am renaming the message rather than keeping a shared close message. A shared message would let one confirmation dismiss the other. I still need to check that the UI wrapper for this frame actually sends "ClosePromoteHeroConform". If it sends a different string, the frame still won't close. A test should pin two things. Sending "ClosePromoteHeroConform" deactivates this frame. Sending "CloseHeroEvolveConform" leaves it active.